In the fight menus, pressing up and then down should return the hero and item cursors to the same row. Today each up/down pair leaves the cursor slightly off its starting position. The drift builds up over repeated navigation until the cursors sit visibly out of line with the menu entries.

In PanelScript, moving down in the hero menu and the item menu shifts the cursor's RectTransform position by -31.5f times down times dum. The existing comment says moving up uses 31.55, so the two directions step by different amounts. Each up/down pair therefore leaves a 0.05 residue, and it adds up. The simplest fix is to make the down step use 31.55f as well, in both the heroMenu and itemMenu cases. Then the move becomes symmetric and the stale comment about drift can go. I could switch the up side to 31.5 instead. But that would shift the distance between rows for upward moves, and I'd need to check that the menus are laid out on the 31.55 spacing, so I align down to up.

A test should enter the fight, open the hero menu, and record the HeroCursor position. It then presses W and S and asserts the position is exactly equal again. It should do the same for ItemCursor with S then W.